Our UI scripts still ask for the button component under the old type name EZUIButton. That includes the quick-slot bar's five button slots and the 56x56 selection highlight it loads from "Data/GUI/ItemWnd/". The project is standardising on UIButton as the single button type. Every place that declares, serialises or looks up a button should use that name: inventory, bank, trade, store, mall, quests, tooltips, touch tips, the UI layout helper and the login/talk tests. Mixing two names makes lookups fragile and the code harder to follow. The quick bar and its highlight must behave as before.

Right now QuickWnd declares m_QuickButton as an array of EZUIButton sized by QUICK_PER_BUTTON. Each of the routines that draw a selection highlight loads a copy of "SelectedBtn" from "Data/GUI/ItemWnd/" and activates it. Each one then calls GetComponent<EZUIButton>() twice to set width and height to 56, before adding the object to m_BtnWnd and parenting it to the window. Those calls dereference the result directly. If the component on the prefab is only found under the UIButton name, GetComponent returns null and the width assignment throws before the highlight is registered.

The need is one type name across the UI layer. The simplest consistent move is to replace EZUIButton with UIButton everywhere: field types, local variables and GetComponent lookups. I could keep EZUIButton as a thin subclass or wrapper so old call sites keep compiling. That would leave two names for one concept and a lookup by either name that may or may not match depending on which class a prefab carries. I would rather make a clean rename than add a compatibility shim.

QuickWnd is only one part of this. The same replacement has to go through ItemWnd and the other button scripts: m_QuickButton, m_InfoEquipGems, the 125-slot loop, and the item info and detail buttons. It also covers EquipmentButtonEx, VirtualMallItem, BankItem, ItemButton, TradeButton, StoreItem, QuestListExButton and MallStore. Beyond those, it includes the anchor positioning in UICreator, the QUICK_WND tooltip branch in GUITryGetTooltip, FilController's touch-tip icon, and the two tests that read TalkWnd's message text and touch TitleWnd's start button. Further files likely reference the old name too, so I will search the whole project for it rather than trust this list.

The edge case that worries me is serialisation. Public and [SerializeField] fields such as m_QuickButton, m_ItemButton, m_QuestButton and m_QuestText are filled in the inspector. Changing their declared type only keeps those references if the components on the prefabs and scenes are assignable to UIButton. That still needs a look across the assets. It is likely fine if the scenes already carry UIButton, but a silently nulled reference would only appear at runtime. The null checks already present in places like EquipmentButtonEx, ItemWnd's slot loop and the tooltip branch still cover genuinely missing components. The highlight code in QuickWnd has no such guard and relies on the prefab having the component.

For tests, the existing login and talk tests should pass unchanged in behaviour once they look up UIButton. I would also like a QuickWnd test that triggers a slot selection. It should assert that the created highlight has a UIButton sized 56 by 56, is parented to the window and is tracked in m_BtnWnd. That pins the exact path most exposed to a null lookup.